The pump's set-valve request can only carry a single integer channel number. That is not enough to drive the valves from direct control. Setting a valve needs the mobile phase port and the valve position of each of ports A through D, and these are text settings that the method already holds. The request should serialize and deserialize those five values as plain text under the same root, instead of the channel. Until it does, valve settings chosen in the method cannot reach the pump in a request, and a reply carrying them cannot be read back.

The writer today emits one unqualified SelectedChannel element. It formats the int with XmlConvert.ToString so the text is culture-invariant. The reader keeps a one-slot paramsRead array and matches the child by reference against the atomized id3_SelectedChannel name and the empty namespace id2_Item. It parses the text with XmlConvert.ToInt32, which throws on anything that is not an integer. A repeated SelectedChannel, or any other element, goes to UnknownNode with the expected-name string ":SelectedChannel". An empty root returns a request whose channel is still 0.

The request type now carries five string members instead of the channel: MobilePhasePort and PortA_ValvePosition through PortD_ValvePosition. The same names appear as method property IDs for direct control. The serializer has to follow that shape or the request and the XML disagree. Because the values are strings, the invariant-culture formatting and the integer parsing go away. The writer can use WriteElementString with the raw value in a fixed order. A null member is probably just omitted by the base writer, and that fits the reader, which leaves unread members at null.

The reader pattern invites five copies of the existing branch, each with its own atomized id field and its own paramsRead slot. Instead I keep one names array, size paramsRead from it, and find the index with Array.IndexOf on the local name. The value is then assigned through the property of the same name by reflection. The loop stays the same size whatever the number of ports, and the first-wins rule for repeated children carries over per name. The cost is that element names and property names must stay identical. If a property were renamed, GetProperty would return null and the assignment would fail at read time rather than at compile time. I accept that because the names are already tied together as method property IDs. IndexOf compares by string value rather than by reference, which is slower per element but correct. The namespace check still compares by reference to id2_Item, as before.

For edge cases, an empty SetValveRequest element returns a request with every member null, so the comment about the default needs updating. A child in a non-empty namespace with a known local name must still be rejected, so the namespace check stays in the same condition as the index and paramsRead tests. A second occurrence of the same name falls through to UnknownNode. The expected-names string passed to UnknownNode, in both the element and the non-element branch, should list all five names so diagnostics match what is accepted. The stall guard at the bottom of the loop stays as it is.

Beyond this file, id3_SelectedChannel is probably now unused. Whatever initializes the ids, and anything else that references the old name, needs a look. So does every caller that built a request from a channel number, including the direct-control code that sets valves. The class summary should describe the new children.

A test should round-trip a request with five distinct values and check the element order and text. It should also check that an empty root gives all nulls, that a duplicated PortB_ValvePosition keeps the first value, and that a child with a known name in another namespace, or an old SelectedChannel child, is reported as unknown and leaves the members untouched.